The code no longer builds against the data-access library it uses. It still passes parameter types such as DataType.Integer and DataType.DateTime, which that library probably no longer offers. The parameter types need to match the library again, so the project builds and the list-price queries keep working.

Here the query builds three parameters: IdListino with DataType.Integer, and DataApplicazione and LastExecution with DataType.DateTime. The member names are the problem, not the logic. In the related files the same pattern appears alongside MessageType.Ok, Operator.GreaterEqual and CardEntityState.Editing, and all of them move to other names. So the library's enums probably changed, and the fix is to use the names it now expects: Int for integers and Date for date values. I am not adding wrappers or aliases, because every call site simply uses the library's enum directly.

One edge case needs a look. LastExecution is fed from DateTime.Now, and the comment says UltimaModifica takes the server clock. If DataType.Date drops the time part, comparisons on UltimaModifica would change. A test should run this query and confirm that the parameter keeps the full timestamp, while DataApplicazione still filters validity the same way.